For the DCSH and XS users, a written module should also carry a cell date equal to the date parsed from the input record, not only a module date. Today the test checks only the module date, so a missing or wrong cell date would pass unnoticed.

The test parses each expected record and compares the module's fields against it. For users "DCSH" and "XS" it asserts that module.ModuleDate equals expected[2], parsed with DateTime.Parse under CultureInfo.InvariantCulture. Nothing checks module.CellDate. For these users the cell date should come from the same source field as the module date. That means the parsing code for those users, elsewhere in the project, probably also has to set CellDate, and I still need to look at it.

In the test, I turn the one-line if into a block that asserts both dates against the same parsed value, using invariant culture so the result does not depend on locale. I keep the user condition exactly as it is: CellDate gets checked only where ModuleDate already is. Other users get no date assertions at all. The new test should pin that CellDate equals ModuleDate's source date for DCSH and XS.